When the user picks a different centre, the telemetry event for that selection often reports the previously selected centre's id, or none at all. The event should report the centre that was just selected, so that centre-selection analytics are accurate.

HandleCenterChanged currently starts InitializeConfiguration without awaiting it. It then immediately builds a SelectCenterTelemetryAction from _currentLocation?.Id. The code's own comment admits that this reads whatever value _currentLocation holds at that moment. I infer that InitializeConfiguration is what refreshes _currentLocation for the new centre, but I still need to confirm that in its body. If so, the telemetry call races ahead of it and reports the stale centre, or null on the first selection.

The simplest fix is to make the handler async void and await InitializeConfiguration().ConfigureAwait(false) before tracking the event. I keep ConfigureAwait(false) as it is, but I should check that TrackActionEvent is fine running off the original context. Moving the tracking call into InitializeConfiguration would also fix the ordering, but that ties telemetry to configuration loading. The main risk with async void is that an exception from InitializeConfiguration now surfaces on the handler instead of being dropped. I need to check whether that method can throw, and whether the event subscription tolerates an async void handler. I also have to correct the comment. A test should raise SelectedCenterChangedEvent for a new centre and assert that the tracked action carries that centre's id.